Visitor card swipes are not covered end to end. When a defined visitor card is swiped at a panel, it should appear on the operator's live monitoring page under the visitor's name. A later data download should store it in the visitor movement history. The photo paths built for visitors and live alarms are hardcoded with a backslash, so this flow breaks outside Windows-style paths. It needs to work on any platform and be pinned by a test.

Right now the visitor entry screen and the live page build photo paths by joining lang160 or lang159 with a literal backslash, then the timestamp and card number. On a system whose separator is not a backslash, that yields a file name with an embedded backslash instead of a subfolder. The save in the visitor form and the Image.FromFile on the live page then probably miss each other. Switching to System.IO.Path.DirectorySeparatorChar keeps Windows behaviour identical and fixes other platforms. Path.Combine would also work, but the existing code concatenates strings, and swapping only the separator keeps the file naming rules untouched. Those rules are the yyyyMMdd_HHmm prefix and Convert.ToInt64 dropping leading zeros.

The test should drive the real UI. It defines card 5001 for visitor AYSE and enters the visit. It advances the panel clock two minutes and asserts that the swipe is granted. It opens the online page, ticks the first panel in dataGridView13, and pumps until dataGridView18 shows "ZIYARETCI AYSE". It then opens the download page, points textBox33 and textBox34 at folders under the test app, saves, and waits for timer7 to stop. It finally asserts exactly one ziyaretci_hareket row for kartno 5001. The polling loops are bounded so a failure doesn't hang the suite.